The test harness's Dialogs list records a modal dialog again on every timer tick while that dialog stays open. So tests that check the exact order of prompts, such as the close-confirmation prompts, see duplicate entries. Each dialog the harness answers should appear once.

The answerer timer runs on a schedule. Each time, it collects the modal, visible forms, either new since formsBefore or accepted by AnswerAlso. For each one it adds a "TypeName: message" entry to Dialogs, taking the text from lblMessage if the form has it and from form.Text if not, and then sets DialogResult to Answer. Setting DialogResult does not close the form at once. A form that is still open on the next tick probably gets logged a second time. The new close test compares Dialogs against two exact entries, so any repeat breaks it.

My fix is to keep a HashSet<Form> of forms already seen and log only when Add returns true. I still set DialogResult on every tick so a dialog that does not close keeps being answered. Removing old forms from the tick's query would stop that. The set holds references to the forms, which is fine for one harness's lifetime. The test should assert that Dialogs holds one entry per dialog shown.